Temporary files currently go into a "temp" folder inside whatever download folder the user picked, which clutters their saved videos. Temp files should instead live in the program's own per-user data folder. Choosing the default subtitle language should not fail when the UI culture has no usable name, such as the invariant culture. The feedback mailer should read its SMTP-info address from the general settings rather than hard-coding it. Path settings also need to be reachable under a cache-oriented name.

Today `GetTempFolder` builds its path from `GetDownloadedSavePath()`, so the temp folder follows the user's download choice and sits among their files. The method also computes that combined path a second time for its return value. I'll root it at `AppHelpers.GetUserDataFolder()` instead, next to the settings file and logs, create it if it is missing, and return the same variable I checked. That folder is per-user local data, not the roaming folder that settings migration empties, so temp files there won't be swept away. `GetDefaultSubtitleLanguage` takes the first two characters of `CultureInfo.CurrentUICulture.Name`. For the invariant culture that name is empty, and the substring call throws. `TwoLetterISOLanguageName` always returns a language code, and the existing `ContainsKey` lookup against `GetSubtitleLanguages()` already handles a code it doesn't know.

The feedback mailer's endpoint becomes a general-settings value, `GetSmtpInfoUrl`, with the current address as its default, so it can be overridden in the INI file. I'll add `GetCacheSettings()` as a second accessor that returns the same `pathSettings` object, probably for callers that want cache paths. Callers of `GetTempFolder` that assume it lives under the download path still need a look. Tests should check that the temp folder sits under the user data folder and exists after the call, and that the default subtitle language resolves without throwing under the invariant culture.